The static Scenes class that builds test scenes has several private helpers that each create a named GameObject with optional components and attach it to a parent. The magazine scene builder uses its own one, the main menu builder uses another, and a third exists in a further part of the class. They do the same thing under different names, so anyone writing a new scene has to guess which to use. The class should have one such helper, used everywhere. The scenes it builds (names, parents, components) must come out exactly as they do today.

The magazine builder creates every object through a private `Go(name, parent = null, params components)`. It constructs `new GameObject(name, components)` and, when a parent is given, calls `SetParent(parent, false)`. Another part of the same partial class already defines `Obj(name, parent, params Type[] components)`, whose shown body does the same two things. The main menu builder uses a third helper, `MenuChild`. Because `Scenes` is partial, these all sit side by side as members of one type. The duplication is what the cleanup is for. Nothing is broken at runtime.

I'll keep `Obj` and drop `Go`. `Obj` is already the name other parts of the class call, so keeping it means renaming only within the magazine file and the main menu file. Keeping `Go` and deleting `Obj` would mean editing every builder that uses `Obj`, and I'd have to hunt those down. Renaming both to something new would touch even more. The one real difference is that `Go` lets the parent be left out, and the magazine builder relies on that for its root objects: "Canvas", "Magazine", "Interface" and "Loader". So `Obj`'s parent parameter needs a default of null. C# allows an optional parameter before a `params` array, and the body already checks `parent != null`, so roots stay unparented as they are now.

After that change the magazine call sites only need the new name. Calls like `Obj("PanelInfo", root, typeof(Animator))` still bind the extra type to the `params` array. Calls with a name and a parent bind to the parent slot as before. A call with only a name gets a null parent. `Tmp` also creates its object through this helper, so it must switch too. Everything built through it, including `Localized`, then goes through the single helper.

For the main menu I'll replace each `MenuChild(name, parent)` with `Obj(name, parent, typeof(RectTransform))`. I haven't confirmed that this is everything `MenuChild` did. Probably it created the object with a RectTransform and parented it without keeping world position. Before I delete `MenuChild`, I need to check its body, because any other setup it does would be lost. I also need to check whether anything else still calls it. The main menu canvas itself is still built with `new GameObject("Canvas", typeof(RectTransform))` directly, and I'll leave that alone. The magazine "Canvas" has never had a RectTransform and won't get one now.

The edge case worth a thought is overload resolution. If any other member named `Obj` exists in the class, adding a default could make a one-argument call ambiguous. I'll check the other partial files for that. The `Type` in `Obj`'s signature relies on a `using System` in its own file. The magazine file named the type in full as `System.Type` inside `Go`. Once `Go` is gone that no longer matters, because callers only pass `typeof(...)` values.

The existing tests that use `Magazine(startMoney, startXP)` and the main menu builder should pass unchanged, and that is the main check. For extra coverage, a test should pin down that `Obj` with no parent gives a root object, and that it attaches requested components while parenting with local values kept. It should also check that main menu children such as "Settings" and "Music" still carry a RectTransform. A spot check of the magazine hierarchy would catch a call that ends up with the wrong parent, for example that "Trees" sits under "Magazines" under the canvas root.